In level 12, a triangle roll is not always turned into a circle or square, and when it is, the new shape can repeat the one just shown. Also, losing in endless mode overwrites the stored record13Level even when the new score is lower. Both should be fixed.

Inside the repeat-exclusion block, the triangle reroll is the `else` of the preceding `if`, so it only runs when that `if` is skipped. The `if` branch ends with `allowTriangleApeear = false`, and probably it can leave `flag` at 2. This level has no triangle branch, so that roll would have nothing to spawn. Even when the reroll does run, `Random.Range(0, 2)` can return the shape in `currentObject`, which undoes the repeat exclusion. I plan to make the reroll an independent `if (flag == 2)` check placed after that `if`, so any triangle roll gets converted. Then, if the pick matches `currentObject` ("circle" or "square"), I switch it to the other shape. This is the same pattern I am applying to levels 10 and 11.

In the endless branch, `lose` with `buffer13 == 13` calls `PlayerPrefs.SetInt("record13Level", score)` unconditionally. I will only write the score when it is greater than `GetInt("record13Level", 0)`, in the same way as the other levels. A test should seed a high record, lose a round, and check that the record is unchanged and the game returns to the Select scene.